The formula-to-config conversion in OldFormulaVisitor builds filter configurations with enum member names that no longer fit the vocabulary the config model is moving to. Config items are tagged DataSetField, joins And/Or, and the two inclusive comparisons GreaterAndEqual/LessAndEqual, while neighbouring filter types already use short lowercase forms such as lt and neq. The config enums are being aligned to that short form: field/filter, AND/OR, gteq/lteq, in/notin. This visitor must produce the same configurations as before under the new names, and keep converting operators both ways exactly as it does now.

Today this part of OldFormulaVisitor turns parsed filter nodes into DataConfigItem objects. Each item is tagged ConfigValueType.DataSetField. It carries the field Id from service.GetField. After the first entry in a group, it takes a Join of JoinType.And for plain compare nodes, or JoinType.Or for entries inside an OR group. The first entry gets null because of the `i != 0` check. GetFilterType maps operator strings to FilterType, and a reverse helper maps them back. In that pair, ">=" and "<=" map to GreaterAndEqual and LessAndEqual, while "<" and "-=" already map to lt and neq. That mix of styles is the mismatch I am removing.

The config enums ConfigValueType, JoinType and FilterType are being renamed to one short vocabulary. The members become field and filter, AND and OR, gteq and lteq, and @in and notin for include and exclude. The `@` is needed because `in` is a C# keyword. Once the enum definitions change, every reference here stops compiling. So this is mostly a mechanical follow-through, but it has to be exact. My guess is the names matter because these enums get serialized by name into config the client reads. That would explain why renaming the members beats adding serializer attributes or a translation layer. I still need to check how DataConfigItem and its properties are serialized, and whether stored configs hold the old names.

I'm renaming the references in place, not adding aliases or mapping helpers. The visitor only builds values; it has no reason to know two spellings. Duplicate enum members with the same underlying value would make the reverse switch ambiguous and break the `_ => string.Empty` fallback logic. I keep FilterType.Equals as it is, since it is not part of this rename, along with lt and neq.

The two GetFilterType helpers need the most care. The forward switch must send ">=" to gteq and "<=" to lteq. The reverse switch, keyed on Core.Enums.FilterType, must send those members back to ">=" and "<=". If the two switches fall out of step, a formula round trip silently changes its operator or turns it into an empty string. The forward helper's throw on unknown operators stays as it is. I also need to keep the Join pattern intact. The first item in each group gets null, the rest get AND or OR depending on the branch. The OR branch uses `continue` after incrementing `i`, so the counter must not shift.

Other things have to change at the same time. The other partial files of OldFormulaVisitor build the same items and must switch to field, AND/OR and in/notin for the include/exclude flag. The data handler that builds category and distinct-value queries must switch to ConfigValueType.field and filter and JoinType.AND. Anything that switches on these enums, such as query builders, SQL generation for joins or validators, needs a search, because a switch with a default arm would compile and then quietly misbehave. Persisted JSON with the old names, if it exists, probably needs a migration or tolerant reading. That still needs a look.

Tests should pin several things. Every operator string should go through GetFilterType and back unchanged, with ">=" and "<=" covered explicitly. A filter with several compare values should produce null Join on the first item and AND after it. An OR group should produce OR on its later items. Every produced item should carry ConfigValueType.field. Include and exclude flags should become in and notin. If the enums are serialized by name, a test should also check the serialized strings, so a future rename cannot slip through unnoticed.